The excuse-request service class is split across several files, and each file calls the per-method chain-of-command tracking helpers by a different name. The parts also disagree on what the fallback to the original implementation is called. As a result, the class does not hang together: calls reference helper and fallback methods that the other parts do not agree on. I want every part of the class to use one shared pair of stack-tracking helpers and to call the original implementations by their real names. Without this, extension chains for these service methods cannot be built or maintained reliably.

In this file, each wrapped service method has the same shape. Examples are showToLookup, getExcuseSetupList, getExcuseSetupListForWorker and checkLatenessEarlyLeaveTimes. If the helper's list for that method is empty, the method calls the plain implementation directly. Otherwise it gets a Stack<int> for the method name, pushes a marker and delegates to a numbered helper on SDSExcuseRequestServicesCoCHelper. In finally it pops, and once Count is zero or less it releases the tracking for that name. Here the acquire and release calls are named CoCCall and CoCReturn.

The trouble is that the sibling parts of the same class use other names for the same pair. One uses getCallChainStack and removeCallChainStack, another enterMethod and exitMethod, and another the unclear jbx and jby. They are all partial pieces of one class, so only one pair can actually exist. I am settling on getCallStack and removeCallStack everywhere. The aim is that every wrapper resolves to the same two members and shares the same per-name stack state. If two parts kept separate bookkeeping, re-entry counting across methods would be inconsistent. The comment in showToLookup names the release call, so it has to follow the rename as well.

I am renaming the call sites rather than adding alias methods for each old name. Aliases would keep four spellings of one concept alive and invite the next file to pick yet another one. One name per helper is simpler to read and to grep.

The direct fallback in checkLatenessEarlyLeaveTimes calls checkLatenessEarlyLeaveTimesOrig. That call has to point at the method that actually holds the base implementation, which I am calling as jbt. The same kind of alignment happens elsewhere: cancelImpl becomes jaq, and jbp becomes showFromLookupOrig. The naming is uneven in both directions, and it is unclear why. So I still need to check that jbt exists with the eight-parameter signature taking _excuseId through _useDefaultShiftLineRecId, and that it returns the same type. I won't assume the target name without looking.

Nothing else about the wrappers changes. The empty-list check, the single Push before delegating, the Pop in finally and the Count <= 0 threshold all stay as they are. The nested re-entry behaviour that the comment describes is therefore preserved. One edge case still deserves a look. If getCallStack throws, coCStack stays at its default and the Pop in finally would fail. That is true today with CoCCall too, so the rename does not change it.

Other parts need matching edits in the same pass. The other partial files need their helper calls renamed. GlobalSDS_Extension.getUserId becomes GlobalDRABETRO_Extension.getUserId. The static-style calls to setLabelAndAssignedTo and getDelegateName become instance calls. After that I need to confirm that no file still references CoCCall, CoCReturn, the other old pairs or the old fallback names. A test should check that a wrapped method such as getExcuseSetupList returns the base result when no extensions are registered. It should also check that with a registered extension, nested re-entry into the same method releases the tracking state only after the outermost call returns. Finally, it should check that after an exception the stack for that name is back to empty.